In the command buffer edit tests, the helper that fires a menu action only accepts one concrete page type. Because of that, the quit test builds a full click action inline on the main menu's target. I want that test to use the same helper so firing a menu action reads the same everywhere.

The static helper Act takes a GQBaseLSEPage and calls HandleMenuItemAction with a null sender and a GMenuItemActionInfo built with MenuItemActionBy.ByOnClick and the given ActionId. The quit test gets tar from CmdHost.MW.MainMenu.Target, and that target is not typed as a GQBaseLSEPage. So the test can't call Act and repeats the construction inline. That duplication is the only real problem.

Act only uses HandleMenuItemAction, so I'll widen its parameter to IMenuItemActionTarget, which probably declares that method. Casting tar to the page type would also work, but it adds a cast that could fail, and it ties the helper to one class for no reason. Existing callers that pass pages should still compile if GQBaseLSEPage implements the interface, which I still need to confirm. Test behavior stays the same. The quit path still has to show that tar is the same object as lse and that the key received is IpQuit.